The SMTP reply reader keeps the accumulated server reply in a variable named just `s`. That name gives no hint of what it holds, so the read loop is harder to follow than it needs to be. Rename it to say what it is, without changing how replies are read or checked.

The method reads from the stream in chunks of up to 1024 bytes and appends each chunk, decoded with Encoding.Default, to `s`. It stops when a read returns nothing or when the text so far ends with a final reply line: a three-digit code followed by a space or by nothing, then an optional carriage return and a newline. It then prints the text and returns whether it starts with strCode. The name `s` says none of this, so I am renaming it to `reply`. The same cleanup is happening elsewhere in the project, for example `num` becoming `maxIndex` and `s` becoming `delta`.

This is a rename only. The regex, the loop condition, the console output and the StartsWith check all stay exactly as they are, and `reply` must replace every use of `s` in the method. The local is private to the method, so nothing outside it changes. Replies such as multi-line "250-" replies and replies split across reads are handled exactly as before.